Stage7 carries small bits of clutter. One is a temporary string variable that exists only to be placed into the argument array for baseSerifProgress. The other is a redundant cast on a GetComponent<BoxCollider>() result. Tidy both away without changing behaviour, as part of a broader cleanup of the room-7 code and comments.

In the serif progress path, Stage7 converts endFlg to a string into a local endFlgStr. It then builds argumentArr from it and fileName before calling baseSerifProgress. The local is never used again, so I can call endFlg.ToString() directly inside the array initializer. The array contents and their order (end flag first, then file name) stay identical.

In the star-set branch, bcZmPlate is assigned from goZmPlate.GetComponent<BoxCollider>() with a trailing "as BoxCollider". The generic overload already returns BoxCollider, so the cast does nothing. Dropping it leaves the same reference, and a missing component still gives the same result before bcZmPlate.enabled is set to false.

Neither edit should change runtime behaviour. The existing room-7 flow tests that drive serifProgress and the boss sequence should keep passing as they are. Alongside this, the comments in StageObj7 and the room-7 tests are being reworded in the same cleanup.